On Windows versions before Vista (for example Server 2003, NT 5.2), the site list under "Hide" should be read from the IIS 6 metabase. Each site's host-header bindings should then appear in the internal IP mask choices. Older servers still run IIS 6, and without this their sites cannot be selected or masked.

The only change is a new test. It probably pins down behaviour the form already has, or is about to have, for pre-Vista hosts. The other tests in this class build sites through TestHost.Reset with sites. Here I reset with withSites set to false, so that whatever appears can only come from the metabase file. I copy the stub MetaBase.xml from TestHost.Root's stubs folder into windir\System32\inetsrv. I also spoof Melvevio.Util.Global.os to Win32NT 5.2 and restore it in a finally block. That keeps a failure from leaking the fake OS into later tests.

Spoofing the global OS, rather than checking for the file's presence, tests the real branch the code probably takes on version number. The assertions fix two things. The first is the sorted site names under "Hide": Api, Default Web Site, Intranet, Shop. The second is that selecting Shop fills internalIPMask with shop.example.com and www.shop.example.com. Covering both the tree and the binding combo shows the metabase is parsed beyond bare site names. I should check whether TestHost.Reset clears the copied MetaBase.xml. If it doesn't, File.Copy will throw on a second run.